In the clinic visit code, the per-line VAT result is held in a variable named `la`, which tells a reader nothing. The same kind of terse or numbered local names (`events2`, `out_`, `cnPure`, `ordered2`, `out_elsewhere`) show up across the catering and ZATCA services. I want these locals renamed to names that say what they hold, with no change in behaviour, so the money and tax code is easier to read and review.

In the clinic service, `VatLineCalculator.Compute` is called twice. The first call is in the loop that sums `TaxableAmount` into `doctorBase` for services where `DoctorShareApplies`. The second is inside the `Select` that builds each `ClinicVisitLine`, where `TaxableAmount` becomes `NetAmount`. Both calls put the result in `la`. I will call it `lineAmounts` in both places, because it is the computed amounts for one line. The two scopes are separate, one in the foreach body and one in the lambda, so using the same name in each cannot clash or shadow.

I am keeping the rename purely cosmetic. I am not merging the two `Compute` calls into one pass, even though they repeat the same work. Merging would be a refactor with its own risk around the discount scaling and rounding of `doctorBase`, and that does not belong in a naming cleanup. The sibling files get the same treatment: each name says what the value holds rather than carrying a suffix. I still need to check that none of the new names collides with an existing local in its method. No new test should be needed, but the existing visit tests that cover `NetAmount` and the doctor-share base should still pass unchanged.